The scripted walkthrough has drifted from how the plugin now behaves. The "murder is solved" step also marks the citizen as a past murderer, which the real flow doesn't do, and the one-second wait after re-enabling the plugin is probably too short for the effect to show. The walkthrough should reflect the real behaviour.

The "The murder is solved" step clears `city.Murders.activeMurders` and also adds `city.Citizen` to `previousMurderers`. That extra entry is probably a workaround that keeps the citizen from being picked again. It was likely needed because unpausing used to restart a ticking option even when its config entry was off, through `OnSettingChanged(!isPaused)`. With the pause handling now gated on `_entry.Value`, an unpause should no longer revive a disabled loop. So the step can just clear the active murders and let the loops behave as configured. Keeping the workaround would hide whether that fix holds.

The "EnablePlugin on" step waits 1 s. I am raising it to 1.5 s, probably so the work that starts after re-enabling has time to run and be recorded before the next step. A test should check that a switched-off murder loop stays stopped across pause and unpause. It should also check that an active murder still blocks the next one once the option is turned on.